Fetching a single image and asking for its image URLs or tileset URLs does not work unless a rotation mode is also chosen. If the caller sets GetImageUrls or GetTilesetUrls on ImageQueryOptions but leaves RotationMode at None, the request goes out with no query string, and the URLs never come back. Callers who only want the URLs should get them without having to pick a rotation. The request should carry exactly the options they asked for.

In ImagesApi, the single-image lookup builds the path tenants/{tenantTrn}/datasets/{datasetId}/images/{imageId}. It only adds a query string when options is non-null and options.RotationMode is not RotationMode.None. The options string begins with '&', and that first ampersand is trimmed so it becomes the first query parameter. So the query-string builder probably already knows how to write getImageUrls and getTilesetUrls. The guard in front of it is what drops them. I widen that condition so any of the three options triggers the query: a rotation mode other than None, GetImageUrls, or GetTilesetUrls. I don't rebuild the builder, because its trimming and formatting already handle the case where rotation is absent.

One edge case is all three being off. That must still produce no query string, and it does, because none of the three conditions holds. The other case is the URL flags set with no rotation. The leading-ampersand trim has to give a clean "?getImageUrls=...". I still need to check that the builder leaves out rotationMode entirely when it is None and doesn't write something like rotationMode=None.

The test needs to see the real request address. I wrap the existing BearerTokenHttpClientProvider in a provider whose handler is first in the chain and records each request's URI. I create an image, fetch it with both URL flags set, and assert that exactly one request went out. Its query must be exactly "?getImageUrls=true&getTilesetUrls=true". That pins both the ordering and the absence of a rotation parameter.